Importing one document into another breaks in two cases. If the source links were loaded without complement-counter-arc, the import fails instead of copying them. If the source is an instance with footnotes, the copied footnote arcs should belong to the target's instance information, not the source's.

In importDocument, dmSet maps each source object to its copy in the target. Later lookups fetch the copy from there, or build one if it is missing. The arc-copying code calls dmSet.ContainsKey(iCArc) without checking for null. When counter arcs are not complemented, iCArc is probably null, and a keyed map likely throws on a null key. So I check for null first and carry a null counter arc over as null. That keeps the "copy on miss" branch for real arcs. The second problem is the source instance information. I register it in dmSet, keyed from iContext.OwnerInstanceInformation, as soon as each context is copied, and map it to xbrlDoc.InstanceInformation. Other copied objects that point to it should then resolve to the target's instance, though that resolution path still needs a look.

This relies on the target already having an InstanceInformation. Otherwise the source instance is mapped to null. An instance with no contexts never gets this mapping. Tests should cover two things. First, importing a taxonomy loaded without counter arcs still copies labels and the calculation tree. Second, after importing an instance with a footnote, the footnote arc's OwnerXLinkDecl.OwnerDocumentInformation is the same object as target.InstanceInformation.